When the character goes under the open ramp at the back of the vehicle and turns into a ghost there, the ramp's near-zone switch never sees it leave. The ramp stays as though someone is still at the back end and never closes behind it. The ramp should close once the character has turned ghost and is gone, so the vehicle ends with the ramp Closed and nobody at the back.

Right now the RampNear box builds its ButtonSwitch with actors set only to the character mask, and checks triggers, not colliders. The character enters the box as a normal body, and that fires ramp.PlayerEnter. Under the ramp the stuck check then turns it into a ghost on GhostLayer. The switch does not count that layer as an actor, so I believe the ghost body is never treated as being inside. The character body is gone, but exitEvents probably never fires, so PlayerExit is never called and the ramp doesn't start closing.

My fix is to add (1 << GhostLayer) to the actors mask. Then the handover from character to ghost inside the box produces an exit. The ghost body never enters the box itself, so it can't hold the ramp open again. Adding this mask is simpler than making the ghost transition call PlayerExit by hand. The test should drive left past -3.3, wait until the character is a ghost, and then expect the ramp to go Moving. It should also expect the ramp to be Closed at the end, with the ladder still standing the character in place.